The alerts view has three problems. First, loads that overlap can mix rows from two responses, or an older response can overwrite a newer one. This happens when a user changes the device or date filter quickly, or presses "mark all read". Second, a reply that cannot be parsed leaves a partial list on screen next to a stale count. Third, when marking an alert (or all alerts) as read fails, nothing tells the user, so they think it worked. The view should show only the newest load, show an empty list when the reply is unreadable, and warn the user when a mark does not go through.

Right now LoadAlerts awaits GetNotificationsAsync and then refills the Alerts collection in place. Several loads can be in flight at once: filter changes trigger them, and MarkAll_Click calls LoadAlerts after marking. Each one runs its clear-and-fill once its own response arrives. So whichever finishes last wins, and that may not be the one the user asked for last. The parsing loop calls DateTime.Parse and GetProperty on required fields, and either can throw partway through. The current comment admits that rows added before the failure stay in the list and CountLabel is not updated. The catch is empty. Both catches in the mark handlers are also empty, so the UI looks the same whether the call succeeded or not.

For overlap, I'll use a generation counter, _lastLoad, rather than cancellation. ApiService would need a token passed through it, and that's a larger change. I increment the counter just before the fetch and capture the value. After the await, if the counter has moved on, I return without touching Alerts. The chart and report windows are getting the same pattern, so the approach stays consistent. I put the increment after the filter values are read, right around the await. Only the continuation that resumes after the fetch can race with another load, so that is where the check belongs.

For failures during a load, the catch will clear Alerts and set CountLabel to "0 alert(s)". The result is an empty view, not a half-filled list under an old count. One edge case: a stale load that has already passed its check could still throw and clear the list. But the check and the whole parse happen on the UI thread with no await in between, so a newer load cannot interleave there.

For the mark actions, both catches will call a small helper that shows a warning MessageBox about the connection. If MarkAll fails because the reload after it threw, that reload's own catch swallows the error, so the warning only reflects a failed mark call. That is acceptable. A test should pin three things. Two loads whose responses arrive out of order end up showing the newer one. A reply with a malformed created_at leaves the list empty with the count at zero. A failing mark shows the warning and does not hide the row's read button.